Several local names in the game controller script say the wrong thing about what they hold. That makes the code hard to read and easy to get wrong. The board square found by position name is called a "piece". The per-team piece counters carry unclear names that do not match guards, priests and kings. The flag that enables red's colliders is called an "old" flip. The last-kill routine takes a position string but names it as if it were a piece. Rename these so each name says what it holds. Gameplay must not change at all.

This is a naming cleanup inside one MonoBehaviour. I find four spots where a local name misleads. In the selection code, `GameObject.Find(goPos)` returns the board square named after the piece's position, such as "C1". That result is then passed to `LookForMoves`, and the comment above it already calls it a square. But the variable is `goPiece`, and the real piece is `go`, so a reader could easily mix them up. I'll rename it `goSquare`.

In the routine that counts remaining pieces, the comment says each team starts with 2 guards, 2 priests and 1 king. The counters are called `goldWalkingFlak`, `goldAttack`, `goldAttackFlak` and the red equivalents. Where those names come from is unclear, and they map to nothing in the game. Checking the decrements confirms the mapping: the guard positions decrement the counter that starts at 2 and is tied to guards, the priest positions decrement the other 2, and the king position decrements the 1. So the names become `goldGuards`, `goldPriests` and `goldKings`, with `redGuards`, `redPriests` and `redKings` for red. The totals and the `total` sum stay the same.

In `FlipColliders(bool flip)`, gold's colliders get `flip` and red's get `!flip`, held in `oldFlip`. "Old" suggests an earlier value, which is wrong: it is simply whether red's colliders are enabled right now. I'll call it `redEnabled`. I considered just writing `!flip` inline at each red assignment. That would spread the negation across eleven null-checked blocks, and a named local reads better.

`KillLastPiece(bool goldWin, string deadPiece)` compares its string argument against the `*pos` fields. So it is a position name, not a piece. The parameter becomes `deadPiecePos`. Inside, `GameObject destroyed = GameObject.Find(deadPiece)` fetches the square at that position. The capturing piece then moves onto that square's transform position. "Destroyed" wrongly hints that something is being destroyed, so it becomes `deadPieceSquare`. The fallback `lastDead = goldGuardL` and the order of the else-if chain stay as they are. I'm only renaming, not fixing the fallback behaviour, so it keeps working as it does today.

All of these are locals or parameters, so nothing outside the method bodies binds to them. The one thing that could matter is the `KillLastPiece` parameter name: a caller using named arguments would break. It is a private method, and I'd expect positional calls, but I'll check the call sites before finishing. No serialized fields change, so Unity scene or prefab data is unaffected. I also need to make sure each new name does not shadow a class field. For example, `redGuards` or `goldKings` must not already exist as members, or a local would quietly hide a field. A search across the class covers that.

For testing, behaviour has to be identical. I'd select a piece and confirm that only legal squares get colliders. I'd play a capture that ends the game and confirm the captured piece tweens to the losing team's END spot, with the capturer landing on the right square. I'd toggle turns and confirm that only the active team's colliders respond. I'd also check that the piece-count totals still match after captures. A compile with no new warnings, together with those play checks, pins it down.